When a StruXml file is imported into Revit and the result database is rebuilt, it keeps the source software, Guid and start time but loses the file's design code (country). The exported result should carry the same code as the imported file, for example Swedish.

In MakeResult, DatabaseResult is built from databaseImport using only Source_software, a new Guid from databaseImport.Guid, and Start_time. The comment says this is so the result identifies as that file, but the design code is dropped. A result that should identify as the imported file would then probably come out without the right code. Since the Database constructor can take a country first, which the tests use as Eurocodetype.S, I pass databaseImport.Country through in the same call. That is simpler than setting it on the object afterwards, and the identity fields stay together. The null check on databaseImport is unchanged.

Related code also needs fixing. The merge of materials and sections compares old against old instead of against import. The sections list is built from complex-section guids instead of the sections inside those complex sections, and the complex sections are built from material guids. The test fixtures now give the beam and the column their own section and complex section, and they build the database with the Swedish code. A test should check that the result keeps the import's code, and that each bar's section resolves through its complex section.